The bookmarks module does not yet offer three features that other parts of the add-in need: inserting a cross-reference to a bookmark, inserting a sequence field, and opening a dialog to manage bookmarks. Their commands and dialogs are not wired into the module's startup. Callers cannot resolve these commands from the container or raise the matching dialogs. Until that happens, the toolbar or ribbon entries for these features cannot work.

Right now the module's registration method puts a set of commands into the Unity container, among them the delete-bookmark, insert-note-number and insert-hyperlink commands. Interfaces come from Contracts or ViewModels.Commands. RegisterInteractionDialogs registers named dialogs with _interactionDialogService, and a comment there warns that the key string is how callers raise the dialog. Nothing handles cross-references, sequences or bookmark management, so any resolve of those contracts fails.

I plan to register IInsertCrossReferenceCommand, IInsertSequenceCommand and IShowManageBookmarksDialogCommand against implementations in a Commands namespace. I'm putting them there and not in ViewModels.Commands because they are standalone commands, not view-model helpers. I also need two dialogs. The cross-reference dialog gathers a choice and returns it, so it uses a Confirmation request. The manage-bookmarks dialog only shows information, so a Notification is enough. Both get a 420 width, height sized to content, and no resizing or scroll viewer, so they look like the others. The manage-bookmarks key should be a shared constant, InteractionDialogNames.ManageBookmarks, which keeps the show command and the registration from drifting apart, as the existing comment warns. The cross-reference dialog is registered under the literal "InsertCrossReference", so its raising code has to use exactly that string.

Other pieces must exist as well: the Contracts interfaces, the command classes, both dialog views and their view models, and the name constant. A test should resolve each new contract from the container after module initialization. It should also confirm that raising each dialog key finds a registered request of the right kind.